When a drawing is opened, the tools only make sure the first configured layer exists. If that layer is already there but a later one is missing, for example a drawing with WATER_PIPE and VALVE but no SERVICE_AREA, the missing layer is never created. Features that belong on it then have no properly set-up layer. Every configured layer should be present after opening, with its configured colour, linetype and lineweight. Layers that already exist and every other object in the drawing should stay as they were.

In the startup code, the loop over `LayerInfo.Keys` calls `LoadLinetypes()`, then checks whether `LstLayers` contains the layer. If it does not, it passes all configured layers to `CreateLayers` and breaks. The other path through the body hits a second, unconditional `break`, so only the first key is ever checked. The comment above the loop states this outright. With a start drawing where the first configured layer already exists, `CreateLayers` never runs, and later missing layers such as SERVICE_AREA are never added.

The smallest fix is to drop that trailing `break`. The loop then walks each key until it finds the first missing one, hands the whole configuration to `CreateLayers` once, and stops. I considered collecting only the missing names and creating just those, but `CreateLayers` already takes the full set. Changing what it receives would mean checking how it treats names that already exist, and that is a wider change than this bug calls for. The catch is that `CreateLayers` now runs on drawings where some configured layers already exist. It probably needs to leave those untouched rather than fail or reset them, and I should still confirm that. `LoadLinetypes()` also now runs once per layer checked instead of once in total, so reloading acad.lin linetypes that are already present must be harmless. The comments above and inside the loop need rewording to match the new behaviour.

The open-drawing test has to change with it. Opening the start drawing should now print the `CreateLayers` progress line before `Command: LOADTOOLS`. The check that unchanged objects survive must also tolerate changes to the layer table, just as it already tolerates the linetype table and the named objects dictionary. I will exclude the lines starting with "2\t", which are probably the layer table entries, and update the comment to name all three.

Beyond the output text, the test should read the saved file back and check each configured layer by name, colour index, linetype name and lineweight. That covers WATER_PIPE 5 Continuous LineWeight050, VALVE 1 Continuous LineWeight025 and SERVICE_AREA 4 DASHED LineWeight030. Filtering with `layers.Has` before comparing means a missing layer shows up as a short sequence instead of an exception. The existing handle and xrecord checks still confirm that nothing else was rewritten.